When two players fall in the same frame, the ball goes through the players as it should. After the short let-through window ends, though, it never gets its own layer back and stays passable for good. It should return to the layer it had before the first fall, however many falls overlap.

Right now SetLayer sets the frame count, then saves gameObject.layer into m_PreviousLayer on every call, then sets the new layer. A fall calls it with BallThrough for 3 frames. If a second fall calls it before the first window runs out, the layer it saves is already BallThrough. When the count ends, the ball is "restored" to BallThrough and keeps it. I only take the snapshot when no override is running, meaning m_LayerFrameCount is at or below zero. An overlapping call still resets the count and sets the new layer. I prefer this to stacking saved layers because every caller here wants the same end state: the ball's own layer.

I am assuming the countdown restores m_PreviousLayer once it reaches zero. I still need to check that it leaves m_LayerFrameCount at zero or below afterwards, so the next call takes a fresh snapshot. The test reuses the scenario where a tackle from behind fells two opponents in one frame. It checks that the ball is on BallThrough, runs 3 frames, and then checks that the ball has its original layer again.